On Mono, the message box in the group SMS send form (SMSGroupSendForm) has no usable width, so users cannot see or type the SMS text properly. The message text should get a roomy, visible input area, and the form's tests should still be able to fill it in.

Right now SMSGroupSendForm gets its message field from AddTextBox("متن پیامک", 300), which gives back a ToolStripTextBox hosted on the form's tool strip. Under Mono a ToolStripTextBox ends up with no width, so the field can't really be used. Setting a size on it doesn't seem worth chasing, since the strip host controls it. SMS text also reads better on several lines. So I'll use a plain multiline TextBox filling a GroupBox titled "متن پیامک", docked to the bottom with a height of 90, sitting under the list. The field changes type from ToolStripTextBox to TextBox. btnSend_Click probably just reads txtText.Text, but I still need to check it.

The existing test finds the field by scanning the strip for the single ToolStripTextBox. That lookup breaks once the box moves, so the test should fetch it through TestApp.Field<TextBox>(group, "txtText") and set the text there. The test still needs to confirm that the checked person and the typed text reach the SMSSendingForm. Docking order with the ListView's fill also needs a look, so the list isn't hidden behind the new box.